The accessor has several small but annoying bugs. A terminate request runs and then ignores its reply, so failures go unnoticed. The download-failure parser misses messages that carry a parenthesised HTTP detail, such as "Download failure(HTTP-404:No Error) : rtsp://...", so those URIs never reach the failure list. A boolean field whose value cannot be turned into a string is treated as " - " and raises InvalidValue instead of counting as empty. The MGTRANSFER status parser throws when the value has only one space. All four should behave sensibly, because callers rely on accurate status and error reporting.

The terminate path builds the request, sets `req.timeout`, calls `req.Run()`, and then returns without looking at the result. Other request paths presumably go through `CheckReply`, so I will call `CheckReply(null, req, false, false)` after `Run` so that a bad reply surfaces. I still need to confirm that those flag values match how nearby callers treat a reply with no body.

The failure-message parser already has a comment showing the "Download failure(HTTP-404:No Error) : ..." form, but its regex requires a space right after "failure". That form can never match, so only the bare form is collected. I could add a second regex, but making the parenthesised part an optional non-capturing group, `(?:\(.*?\))?`, keeps a single pattern. It also keeps `Groups.Count == 2`, so `Groups[1]` is still the URI. A test should cover both the bare and the parenthesised messages and check that each URI lands in `fail`. The `.sha1` exclusion stays as it is.

In the boolean conversion, `TryString(val, " - ")` supplies " - " as a fallback, which I read as the result when `val` cannot be converted. That non-empty string slips past `IsNullOrEmpty` and ends up as InvalidValue. That contradicts the comment saying an empty value counts as false. Using "" as the fallback sends that case to `false`, while genuine non-true/false strings still raise InvalidValue.

For MGTRANSFER, the first `LastIndexOf(' ')` splits off CURRENTFILE-LENGTH. The second one currently throws if no space remains. I will guard it so that with one space CURRENTFILE-PROGRESS becomes null and the status is left intact. With no space at all, the first `Remove(-1)` still throws, and I will say so in the comment rather than imply it is handled. Tests should cover the documented example, a one-space value that gives a null progress, and the normal six-token prefix. I also need to check that later splitting of `status` copes with the shortened input.